The Climatic Distance indicator, like the other custom indicators, still uses the old scripting API. It imports namespaces the platform no longer provides, and it reads the current bar through a member that has been renamed. It needs to compile and behave the same under the current ValbeZa API, so it can be imported again.

Right now the indicator pulls in ValbeZa.UserCode and ValbeZa.Plugins.ExtFunction. Inside its calculation it turns barsAgo into an absolute index with CurrentBar - barsAgo, because the indexed Distance.Set call addresses bars from the start of the series. The platform has renamed CurrentBar to ProcessingBarIndex, and the sibling indicators are being migrated in the same sweep: their pattern arrows, ADX-style code and fundamentals code switch from CurrentBar to ProcessingBarIndex. Those two namespaces are being dropped from their using lists as well, so this file should follow.

The arithmetic stays exactly as it is. Only the property name changes, so the index keeps meaning "bar number counted from the start", and the value written stays Close[barsAgo] - MovingAverage[barsAgo]. I'm not switching to a relative Set overload. That would change semantics the existing comment deliberately explains. I still need to check that nothing else in this file touches the removed namespaces, and whether it uses other renamed members such as Values or Input. A test should confirm the Distance series matches the earlier output for the same bars, including when barsAgo is non-zero.